Editing quantity end names in the admin GUI, either on one row or in bulk, sometimes refuses with the "unsaved mapping content" dialog at the wrong times. Today the refusal depends on whether the quantity was found in any source, which has nothing to do with whether there is unsaved mapping content. The check should refuse only when some related source quantity mapping has pending, unsaved changes, and allow the edit otherwise. While here, the limit on how many sources are listed in the summary and warning messages is a repeated hard-coded value and should be defined once.

Before an end name edit, the handler calls GetSourceQuantityRelationships. That call fills two dictionaries and sets two flags passed by ref: isQuantityInSelectedSourceFound and isQuantityFoundInAnySource. The handler then uses isQuantityFoundInAnySource to decide whether to show ShowUnsavedMappingContentFoundDialog and return. It does this once in the multi-row branch, for bulk downstream or bulk standard end name edits, and again later on the single-row path. Within this handler, isQuantityInSelectedSourceFound is only passed to the call and never read afterwards.

The problem is the meaning of that guard. A quantity not appearing in any source does not mean there is unsaved content. The dialog should appear when any source quantity mapping is not in the Unchanged state: new, modified, or otherwise pending a save. Under the current test, a user with genuinely pending changes can get past the guard as long as the quantity is found somewhere. Meanwhile, a quantity that is legitimately absent from every source gets blocked with a misleading message.

I want the flags to describe item state instead of presence. I'll rename them areAnySqmItemsInNewState and areAllSqmItemsInUnchangedState, and have both guards test !areAllSqmItemsInUnchangedState. I'll also update the comment above the bulk guard so it explains the real rule. I could keep the old names and only change what GetSourceQuantityRelationships computes, but then the call sites would read as a presence check while actually testing state, and that is how this confusion started. The new-state flag isn't consulted in this handler yet. I'm still computing it because the relationship walk already visits every item, and knowing about newly added mappings is likely to matter for the message or for other callers.

GetSourceQuantityRelationships has to change too, so that it sets these two flags from each source quantity mapping's state rather than from lookup success. I still need to check its other callers, since any that read the old flags would change meaning silently. One edge case matters here: the handler initialises areAllSqmItemsInUnchangedState to false. If the method only ever clears the flag and never sets it, every edit would be refused. So the method must set it to true when everything it inspects is Unchanged. I also need to decide on purpose what happens when there are no related items at all.

Separately, the literal 7 appears as the display limit in two calls to SetSummaryMessageBoxParameters. It also appears as the fallback when maxNumberOfItemsToDisplay is negative. I'll replace all three with a single named constant, MaxNumberSourcesInWarningMessages, declared at class level, so the summary truncation and the fallback cannot drift apart. Behaviour stays the same as long as the constant keeps the current value.

Tests should cover several cases. A single-row edit and a multi-row bulk edit should both be refused when at least one related source quantity mapping is in a non-Unchanged state. Both should proceed when every related mapping is Unchanged, including when the quantity is missing from some or all sources. The summary message should list at most the constant's number of sources, and a negative maxNumberOfItemsToDisplay should fall back to that same limit.